The date-control code generator resolves its string and data-type helpers through a `GalvaVik.BaseClasses` namespace prefix. That prefix ties the generator to one specific root namespace. The helpers should resolve from the global root so the generator builds no matter which root namespace the project is compiled under.

Two calls in this generator reach into BaseClasses through a GalvaVik prefix. The first is StringUtils.InvariantLCase, which picks the calendar option: "none", "calendar with button", or the extender alone. The second is DataTypes.IsDbTypeTime, which makes a time-only column return False instead of True. Elsewhere the same file refers to BaseClasses.Data.BaseColumn with no prefix at all. That suggests BaseClasses is a top-level namespace, and the GalvaVik prefix only resolves when the project's root namespace happens to be GalvaVik. Where that root namespace is absent or different, these two lines probably fail to compile.

I'll use Global.BaseClasses rather than the bare BaseClasses form used elsewhere. A bare name can be captured by a nested Designer or root namespace, while Global binds to the top level with no ambiguity. The behaviour of the two methods does not change. Other files probably carry the same GalvaVik prefix and need a look. The test to rely on is a clean build under a neutral root namespace, with the calendar-option and time-column results unchanged.